The settings and ranking panels each expose a public bool named `True`, which reads like a literal and hides its purpose. PageGame sets it when showing a panel. The flag should get a name that says it marks a panel as just shown, so call sites and the panels' Update code are readable.

Today PageGame, in its click handlers, calls UiGame.Instances.PanelRanking() or SetPanel() and then sets a public bool named `True` on the panel component. On its next Update, each panel sees the flag, clears it, and calls Main.instance.NotCanSlide() and NotCanOnClick(). The ranking panel also clears and restarts its list. The field name `True` says nothing about that one-frame handshake, and lines like `.True = true` are confusing. I'm renaming it to `justShown` in both SetPanel and Ui.panelRanking, in their Update checks and doc comments, and at both PageGame call sites. Behaviour stays the same.

Since the field is public and serialized, I need to check whether any scene or prefab stores a value for it. Probably none does, because it is only set at runtime. I also need to search the rest of the project for other `.True` uses on these components. A test should show that opening either panel still stops sliding and clicks.